In PDF export, curved area shapes and curved range bands get stroked as an open path. The edge that closes the outline back to its first point, such as the area's baseline side, is never drawn. The stroke should follow the whole closed outline, as it does on screen.

For curved areas and range shapes, the PDF stroke pass calls DrawFigure with PaintOp.Stroke. The comment next to it even says the stroke outlines the whole closed area, baseline included. Plain Stroke leaves the subpath open, so the segment from the last point back to the start is missing. Switching to PaintOp.CloseStroke closes the subpath before stroking. That is simpler than appending an explicit line back to the first point inside DrawFigure, which is probably shared with the fill pass. Open curves still need plain Stroke. Their stray extra SetPaintOp(Stroke) after DrawFigure also looks redundant and should go.

Degenerate input needs a look too. A curve with fewer than two values in Pts has no start point, so it should draw nothing. The same goes for the curved range shape on canvas when Pts1 has fewer than two values. The new test strokes a curved area and a curved band with lineWidth 4. It checks for black at x=10 and x=110, y=40, on the closing vertical edges. An existing test also picks up an empty curve.